A traffic car that has stopped for the player starts driving again while the player is still standing in its trigger, because the first stay notification from the player releases the stop. The car should stay stopped for as long as the player overlaps it and move on only after the player leaves, so it cannot drive through a pedestrian.

Right now `OnTriggerStay` clears `isVehicleStopped` and starts `VehicleStartAgain()` when the car is not stopped, or when the collider's tag is neither "Vehicle" nor "VehicleTraffic". A "Player" collider passes that second test, so any stay from the player undoes the stop that its enter set up. The existing comment even says a Player overlap alone can clear the stop. The intended exemption is the player, so the condition should let "Player" and "VehicleTraffic" stays keep the car stopped. I'll update the comment to say a Player overlap keeps the stop. When the car is not stopped, the behaviour stays the same, and the "VehicleTraffic" path stays the same too.

The test should send the Player enter and then many stay calls over simulated time, about 200 steps of 0.1 s. It should assert that the car's z position has not changed and that the wheel animators stay disabled. After the Player exit, the car should still wait its delay before moving. The VehicleTraffic stay test should pass as it does now.